In the Contributor Contact Manager, pressing Enter in the start date, end date or amount box does nothing. Users expect it to run the search, the way it works elsewhere in the program. Clicking a column header in the accounts grid also does nothing; it should size that column to its content. Without these, users have to reach for the mouse and buttons, and wide or narrow account columns stay awkward to read.

The designer code for this form wires no keyboard events on txtAmount, dtpStartDate or dtpEndDate, and no ColumnHeaderMouseClick on grvAccounts. So Enter in those boxes is simply ignored, and header clicks on the accounts grid do nothing. I'll add KeyPress handlers for the three inputs that start the search when the key is Enter, and a header-click handler that sizes the clicked column. The date pickers are OCDCalendar controls. Their inner txtDate is a MaskedTextBox, and under Mono a masked box eats keys without raising KeyPress, unlike .NET. For that reason txtDate becomes an OCDMaskedTextBox that raises its own KeyPress before passing the key to the mask. Then the calendar can surface the key to the form's handler. How OCDCalendar exposes KeyPress from the inner box still needs a look, so the form's handler actually fires.

A test should drive real keystrokes through X rather than calling the handlers directly, because that is the only way to catch the Mono behaviour. The test types a date into dtpEndDate and presses Return, and checks that a gift inside the range appears. It then sets the amount to 600 and presses Return, and checks that a 500 gift drops out. For the grid, it widens a column to 300, raises a header click, and checks the width shrinks to a positive value below 300.